The lobby settings and records tests only cover the easy paths. In settings, a wrong transfer code is checked, but a real code from another device is never typed. Nothing checks that the game restarts into the moved account, or that resetting that account leaves the device's old account alone. In records, the tests only confirm that scores are locked before the carnivorous league. Nothing shows that placement counts down and the scores open after ten matches there. Both tests should walk these flows end to end so regressions in account transfer and league unlocking surface.

Today the settings test opens Setting, toggles music, and shows the account code on the device tab. It then types a wrong code into the load-ID input, dismisses the "코드가 맞지 않습니다" popup, closes the load panel with btn_close, and resets. After the reset, it asserts only that the one account's nickname empties. The successful branch of the load panel is never exercised. That branch is the one that matters: the account moves to this device and the game restarts. The records test opens the record tab and the scores tab, and checks that the scores are locked ("육식 리그 진입 이후"). It never gets a user into a carnivorous league at all.

For the transfer, I need a second account that the server knows about. I switch the test from Run to InLobby, so that I hold the server and can create that account on the store. Under the store's lock I sign in a fresh account from "another device", then name it "Mover" and mark its tag. Then I type its code from server.Store.NewCode into the load input. After "계정 이전에 성공했습니다" and its OK, the game restarts into the Title. There the Google sign-in probably fails and a popup with Btn_2 appears, and Btn_1 takes the guest path. That sequence comes up twice, so a small GuestSignIn helper keeps it in one place. The lobby should then show "Mover".

The reset now targets the moved account. I reopen Setting, go to the device tab, and reset. I assert that Mover's nickname empties, not the original's. The important edge is what the guest sign-in lands on afterwards. It should be a fresh user, shown by the access-terms panel. It should not be the old "Tester" account. The original account must keep "Tester" on the server. After the wrong code, I dismiss the popup twice instead of closing the load panel, because the next step types into that same input. The reason for the second popup is probably worth a look while running it.

For records, the scores check repeats: open record, switch to the score tab, wait for some text, close, and wait until the tab is gone. A Scores helper that returns the panel text covers both the locked state and the unlocked state. Before any match, FinishLobbyTutorial has to run so that matches play without Story lessons. The tutorial ends on the game-mode panel, and I close that first.

I don't want to play ten matches just to test the lock. I put the user straight into the fox league (lpt 2500, which the comment takes as league 26) with CarnivorePlays at 8. Then I use the shared NormalMatch and WinByThePassCode walks, which the ingame and match tests now use too, so the lab clue and pass-code win isn't copied again. After the ninth match, the league panel's my-info should read "배치중 (1판 남음)" and the scores should still be locked. After the tenth, CarnivorePlays is 10 and the scores tab shows "시즌3 랭크 대전 누적기록".

The tests should pin down these things. A valid code moves the account and restarts into it. Resetting the moved account does not revive or touch the old one. Placement counts down one match at a time, and the scores unlock exactly at the tenth carnivorous match. I add a short wait before closing the league panel and the scores tab, because their opening animations can swallow a close tap.